On the managed-portfolio activity screen, clearing a search does not fully reset things. The "no results" label can stay visible, paging state carries over from the earlier search, and the rebuilt list sometimes does not show up in the UI. Searching before any transactions have loaded can also crash. Clearing should reliably restore the first page with no stale label, and searching should never fail.

Today the search command builds its working list by copying TransactionsFilter into a new List<InvestActivityItem>. If a search fires before TransactionsFilter has been filled, it is probably null, and the List constructor throws ArgumentNullException. I'll fall back to an empty list in that case, so the search just finds nothing. The clear command only calls LoadTransactions(TransactionInvest). Nothing resets IsNoResultsLabelVisible or _lastItemIndex, so a "no results" label from the earlier search and its paging offset survive the clear. I'll reset both right before reloading, because the clear path is what owns returning to the first page.

In LoadTransactions, GoalTransactions is assigned a fresh ObservableCollection of the first 20 items, or all of them when _showAllTransactions is set. The binding doesn't always refresh, which suggests the property setter doesn't always raise a change notification, perhaps when it uses an auto-property or an equality check. The setter still needs a look. Rather than reworking it, I'll raise OnPropertyChanged(nameof(GoalTransactions)) explicitly after the assignment. Tests should cover three things: searching with a null TransactionsFilter, clearing after an empty search (label hidden, index zero, first page restored), and that GoalTransactions change notifications fire on reload.